In the dialogue panel, when the same character speaks two lines in a row, their speech bubble gets shrunk away instead of staying up with the new line. Also, if a bubble is too small for the text at any size, shrinking the font never stops. Both should behave sensibly.

When a new line belongs to an "other" speaker, `talk` walks its children and tweens every active child whose name contains "other" down to scale zero. That includes the bubble named "other" + sss[0], which is the one about to show the new line. So a speaker who talks twice running sees their own bubble collapse. The simplest fix is to leave that exact name out of the hide pass. Hiding it and then showing it again would only make it flicker. The skip compares the full name, so other speakers' bubbles still close as before.

The font fitting loop keeps decrementing `otherText.fontSize` while `isFull` says the text overflows. With a zero-size rect it probably never fits, so the size keeps falling with no bound. I'll stop shrinking once the size reaches 3. The existing 2-point margin then leaves 1. A test should run a dialogue with one speaker twice in a zero-size bubble. It should check that the text is set, the bubble is active at scale one, and the font size ends at 1.